The ArcGIS-backed shapefile readers have accumulated sloppy naming that makes them harder to read and search. A private helper's name is misspelled ("Geomtry"). A spatial reference factory is named as if it were a spatial reference. The same WGS 84 reference is called something different in each reader. The polygon loop in the Arc10 reader also keeps a redundant variable and a redundant cast. I want these cleaned up so the readers are consistent and easy to follow, with no change in behaviour.

In the Arc10 reader, GatherPolygons declares an IPolygon4 outside the loop. It iterates GatherFeatures(...).Cast<IPolygon4>() into a variable named ipolygon and then casts that again to IPolygon4 before reading ExteriorRingBag. The second cast does nothing, because Cast has already produced IPolygon4. I can make the foreach variable itself the polygon and drop the outer declaration. In GatherFeatures, the result of casting SpatialReferenceEnvironment to ISpatialReferenceFactory3 is called spatialReference, which is misleading since it is a factory. The EPSG 4326 result is called spatialReference4326. I'll rename these to spatialReferenceFactory and wgs84, which matches the existing comment that calls 4326 WGS 84.

The private helper GatherPointsFromGeomtryCollection is misspelled here and also in the other library reader. It is static and private in each class, so renaming it only touches its call sites within each file: the Polygon construction here, and the outer- and inner-ring calls there. In that other reader I'll also use the factory and wgs84 names so the two GatherFeatures methods read alike, and I'll fix outerRingpoints to outerRingPoints. The application interface has a SetIntenseHeatPath parameter spelled shapeFilepath, while the setters after it use shapeFilePath, so I'll align it. Parameter names on an interface can matter to callers using named arguments, so implementers and callers of that method probably deserve a quick check.

I'm deliberately leaving the behaviour alone. The Arc10 reader still takes only exterior rings and drops holes, as its comment says, and projection to 4326 is unchanged. Since nothing functional moves, the main check is that the build passes. A polygon-gathering test against a known shapefile, comparing point sequences before and after, would confirm the output is identical.